In the rainwater harvester inspector, the "set as default" toggle can show the wrong state. When another harvester is made the default source, the toggle on an open inspector keeps its old value until this harvester's overclock rate changes. The toggle should refresh whenever this entity's default-source status changes, even if the rate stays the same.

At present the inspector observes only `RainwaterHarvesterOverclockManager.GetOverclockRate(this.Entity)`. Inside the `Do` callback it updates the step selection and the power bar. It also calls `IsDefaultSourceEntity(this.Entity)` directly to set `_setAsDefaultToggle`. That call is only re-evaluated when the observed rate changes. If the default source switches to another harvester and this entity's rate is unchanged, the callback never fires. The toggle then goes stale, even though the comment says it is meant to stay in sync when the default source changes elsewhere.

My fix is to chain a second `Observe<bool>` on `IsDefaultSourceEntity(this.Entity)` and widen the callback to `Action<Percent, bool>`. The toggle can then use the observed value instead of querying again. I am not adding a separate observer just for the toggle, so the step, power bar and toggle all stay in one update path. The rest of the callback body stays as it is. A test should switch the default to another harvester while the overclock rate is held fixed, and check that this inspector's toggle turns off.